When one geometry object takes over all non-geometry links from another, the construction process link does not end up correctly on the receiving object. The transfer should leave the construction process attached to the new geometry, so that merging or replacing geometry keeps the construction history intact.

TakeAllNonGeometryLinks currently hands over the construction process in the same order it uses for the other links. It first calls SetConstructionProcess on this object with the source's process, then clears it on the source with geometry.SetConstructionProcess(null, true, false, stamp). My guess is that the construction process is single-owner. Attaching it here probably updates the process's back-reference, and the later clearing on the source then undoes or confuses that state. The result is that the process is not properly linked to the new geometry.

For this link I will reverse the order. I take the process into a local, detach it from the source, and then attach it here. That breaks the "never ends up with neither geometry" guarantee for this one link, so the summary comment has to name the construction process as an exception. Other links keep the add-then-remove order. A test should transfer an object with a construction process and check that the receiver holds it, the source's is null, and the process points back at the receiver. It should also check that undo through the stamp restores the original state.